The current-range enum the procedure builders use is moving to one descriptive naming scheme in which each member carries both an ordinal and its value. The builders in this file still refer to the old opaque names m2, m3, m4, m7 and m8, so they no longer build. Sibling builders use yet other spellings. Every procedure here should compile against the new enum and keep exactly the same current ranges it selects today. That covers the global option-list limits, the optional BA-module limits and the default starting range. Nobody should be able to notice a change in any generated sequence.

This file builds several procedure sequences, and between them they pick current ranges in three places. CreateDefaultGlobalOptionList takes an upper and a lower limit for the EI module. AddToOptionList adds a wider pair for the BA module, but only when a real BA module is present. GetAndPrepare<CurrentRange> sets the starting "CurrentRange" value inside the FHGetSetValues command. Today all of these use short names like CurrentRange.m2 and m7. Those names say nothing about the actual current, and they are not the names the enum will expose once it is unified.

The fix is a mechanical rename, but it has to keep the same value at each site, so I need a fixed mapping. The surrounding files show the target scheme, with names such as CR09_10mA, CR10_1mA, CR13_1uA and CR14_100nA. Their old names carried the value directly (CR10mA, Range_1mA, Range100nA), and they map onto these new names one to one. From that, m2 is 10 mA, m3 is 1 mA and m7 is 100 nA. Under the ordinal numbering, m4 is one step below 1 mA, which is 100 µA. m8 is one step below 100 nA, which is 10 nA. So m2 becomes CR09_10mA, m3 becomes CR10_1mA, m4 becomes CR11_100uA, m7 becomes CR14_100nA and m8 becomes CR15_10nA.

The offset of seven holds for every pair, which gives me some confidence. Still, I should confirm m4 and m8 against the enum's underlying integer values rather than trust the pattern. I could cast integers or add aliases to the enum to avoid touching call sites. I'd rather not: it would keep the meaningless names alive and hide the value at each call site. The sibling builders are moving to the explicit names too.

A few sites need care. The first procedure uses 10 mA to 100 nA for the EI. Its BA block, when present, goes down one further decade to 10 nA, and that asymmetry must survive the rename. The second procedure starts its global limits at 1 mA, not 10 mA. The fast-scan procedure deliberately starts one range higher, at 100 µA instead of 1 mA, and its comment still speaks of "m4 instead of m3". That comment will then point at names that no longer exist, so it probably deserves a look. Bandwidth.b3 stays exactly as it is here; whether Bandwidth is being renamed elsewhere still needs a look.

Other builders are being moved to the new CurrentRange names as well. They also pick up related enum renames: OnOff.On and Off, SystemSignal.Potential, RangeGenerator.RangeType.Log and Fra2.WaveType.Sine. So anything else referencing the old names will fail to compile until it is converted. A search for the old member names across the project should come up empty afterwards. For tests, I'd build each affected procedure and check its option-list limits, its optional BA limits and its default CurrentRange against the expected physical values. Comparing underlying integers from before and after the rename would pin down the mapping exactly.